Vector images rendered to a bitmap are scaled and placed using only the point data. This means an image's width and position can't be tied to its actual design space. Callers need a way to pass the design width and height when rendering a bitmap, so images with margins or a known canvas are scaled and centered correctly. Omitted values should keep today's behaviour.

Right now render_bmp builds a bitmap and calls render with the height, a drawscale of 1, aktiv, rotation and False for deaktiviert. render scales by height divided by the design height held in the class field designgrösse. That field defaults to width 0, height 1. When its width is 0, the image width comes from the largest x among the contour points. Nothing in render_bmp sets that field, so every bitmap falls back to the point-derived width and is centered on that. Any blank space that belongs to the design gets dropped.

I'll add two optional parameters to render_bmp, designbreite defaulting to 0 and designhöhe defaulting to 1, and set designgrösse from them before calling render. The defaults equal the field's initial value, so existing callers behave as before. I'm putting these on the call instead of adding another setter, so each render states its own design space. One catch: the field stays set after the call, so later calls to render that don't go through render_bmp probably inherit it. That needs checking. A designhöhe of 0 would divide by zero in render. Tests should check that the defaults give the same output as today, and that a wider designbreite shifts the drawn image to the left.